When a hand card is dragged, the gap left in the hand does not behave properly. It should be as wide as the dragged card. It should also sit just before the first card to the right of the pointer, so that releasing the card drops it into that slot.

When dragging starts, the placeholder's LayoutElement copies the dragged card's preferredWidth and preferredHeight. It then sets flexibleWidth to 0, and the next line sets preferredWidth back to 0. That line wipes out the width just copied, so the gap collapses to nothing, and flexibleHeight is never cleared. I think the intent was flexibleHeight = 0, so the width should be kept. In the drag loop, newSiblingIndex is the index of the first card whose x position is to the right of the pointer. The break only runs inside the branch that decrements the index when the placeholder sits before that card. When the placeholder sits after it, the loop keeps going, so a later card to the right overwrites the index and the gap moves too far right.

The fix is to move the break out of that inner branch so it runs every time a card to the right is found. The decrement stays conditional. A test should lay out the hand cards at known x positions and give the dragged card a custom width. It should drag the card so the pointer lands between two earlier cards, then check two things. The gap should be at the expected index, carry no CardManager, and have the dragged card's width. After the drag ends, the card should take that index.